The saturated regime code (`AkisRejimi.Doymus`) currently resolves to the same code as `Kapali`. Sections with a seepage face, and the dam examples built with that regime, are therefore treated as flow without a free surface. They should be classed as steady flow with a free surface, matching `Sabit`, so those sections are analysed under the right regime.

Today `Doymus` returns `uj.wa.jO()`, exactly what `Kapali` returns. So any comparison against the option table's regime code cannot tell the saturated regime from the closed one. The doc comment also describes `Doymus` as flow without a free surface. The intended behaviour is different: the section generator switches to a free surface at a seepage face, and the dam examples are set up with this regime. That makes `Doymus` the free-surface steady regime, so it should return `jC()`, the same code as `Sabit`. I am remapping the property rather than renaming it, because callers and the examples already refer to it by name. I am also rewriting the doc comment to say what the regime really means.

This only works if the regime codes are distinct, non-empty values. Alongside this, `jO`, `jC` and `Fh` return their own names, and `Metinler.RejimDoygun`/`RejimSerbestYuzey` map to `jO`/`jC`. A test should pin down three things: `Doymus` equals `Sabit`, `Doymus` differs from `Kapali`, and `Doymus` matches `Metinler.RejimSerbestYuzey()`. I still need to check any code that compared against `Doymus` expecting the closed code.